The HSC instruction counter 1 page of an HSC plug-in module currently shows nothing but its slot, so users cannot configure that counter. It should offer the counter settings the module's configuration holds, with counting modes suited to a single-input counter. Rejected values should stay on the page with their error and should not be written to the configuration.

HscInstructionCounterOneViewModel is now just a CCWViewModelBase that stores a 1-based Slot. Its counter-0 sibling has the same shape. The settings that matter are the same for both counters: counter type, direction, user unit, pulses per unit and its inverse, plus the yes/no and function choices, all validated through IDataErrorInfo. Only the counting modes differ. Counter 0 is a quadrature-capable input, while counter 1 has a single input. So instead of copying the properties into each page, I move them into a shared abstract base that takes the slot and the counter index, and I leave an abstract Modes list for each page to fill. Counter 1 passes index 1 and offers only "Up counter" and "Down counter".

The Slot property moves into the base, so the bindings keep the same name. Mode is stored as an index into Modes. I should check that saved indexes stay in range for counter 1's shorter list. Tests should use slot + 1, as the creators pass it, and check three things: that counter 1 writes into its own settings and not counter 0's, that a non-positive pulses-per-unit value is rejected and left unwritten, and that the Modes list has two entries.